When the code splits a node sequence into polylines for RPoints, each run is copied into a temporary list and then into an array before it is stored. The extra copy is wasted work. Remove it, with the same output and no change in behaviour.

The loop builds the current run of points in `line`. It flushes that run into `RPoints` when a node is `ThreadConnected` and there is a previous node. After the loop it flushes the last run. At each flush it creates a new list, copies `line` into it with `AddRange`, and then calls `ToArray()` on that copy. `ToArray()` already makes a separate array, and `line` is replaced with a fresh `List<Point>` right after the flush inside the loop. So the array in `RPoints` never aliases the live list, and the middle list only costs an allocation and a copy.

I'll call `line.ToArray()` directly at both flush points. The `RemoveAll` filter for runs shorter than two points stays as it is. The output should be the same arrays in the same order. A test should check that node sequences with and without thread-connected breaks give the same point runs. It should also check that single-point runs are still dropped.